Posting a journal entry through the SQLite journal store no longer fits the ledger schema. The store still reads and writes columns the tables do not have: per-year sequence numbers, an opening-balance flag and lock version on periods, an archive date on accounts, and a processing status and booked-entry link on documents. Posting needs to work against the current tables. That means rejecting closed periods and inactive accounts, stopping a document from being booked twice, leaving an audit trail and removing the OCR draft the booking came from. It also has to satisfy the ledger's database guards, so the books stay consistent.

Today the posting path does several things in one transaction. It finds the single accounting period covering the booking date and rejects it if closed, unless it is an opening-balance period. It works out the next sequence number as the highest posted sequence for the company and booking year plus one, and it insists the entry's number match. It checks accounts with an odd condition that switches between `IsActive` and `ArchivedAt == null` depending on whether the document id is empty. It loads the document tracked, requires `ProcessingStatus` "Verarbeitet" and a null `BookedEntryId`, and then stamps `BookedEntryId` and `UpdatedAt`. For opening-balance periods it attaches a stub row to clear the flag and bump `LockVersion`. Finally it inserts the entry with `Sequence`, `FiscalYear` and `IsPosted = true`.

The ledger row types don't carry most of that. `AccountingPeriodRow` has no opening-balance flag, year or lock version. `JournalEntryRow` has `AccountingPeriodId` and a string `DocumentNumber` but no sequence or fiscal year. `DocumentRow` has no status, booked-entry link or update time. `AccountRow` only has `IsActive`. So the store has to be rewritten against what exists rather than patched.

For the period I keep the single-period lookup and simply reject any closed period; the opening-balance exception and its stub update go away with the columns. I store `period.Id` on the entry. Numbering becomes the entry's own `DocumentNumber`; I drop the contiguous-sequence check here. For accounts the check is just company, `IsActive` and membership in the line accounts.

Document linkage moves to `DocumentEvents`. I load the document untracked only to prove it belongs to the company. I read its events that have a `JournalEntryId`, ordered by `Sequence`, and group them by entry. If any group's latest event is "Assigned", the document is still booked and I throw the same message as before. Otherwise I append a new "Assigned" event with the actor. Keying on the latest event per entry means a later event superseding an assignment frees the document, which a plain "any Assigned exists" test would not. When a draft version is passed, I consume the OCR booking draft in the same transaction, so a failed post keeps the draft.

The ledger guards expect the entry to arrive unposted with its lines and exactly one audit event. So I add the entry with `IsPosted = false` and an `AuditEvents` row. That row is "JournalEntryPosted", or "JournalEntryReversed" when `ReversesEntryId` is set, with the document number, reversed id and document id serialized as details. After `SaveChangesAsync` I flip `IsPosted` with `ExecuteUpdateAsync` before committing. I use this rather than saving the row already posted, because the guards probably only accept lines and audit data while the entry is unposted. Both writes run inside `trx`, so an error in either rolls everything back. The reversal branch further down still needs a look to confirm it doesn't rely on removed fields.

Tests should cover these cases:
- Posting into a closed period throws.
- An inactive or foreign account throws.
- A document whose latest event for some entry is "Assigned" is rejected.
- A document with no link events gets exactly one new "Assigned" event.
- The entry ends up posted, with one audit event of the right type, and the draft is gone.
- A failing save leaves no entry, event or draft change behind.